The helpers that tell whether a value checker, a value converter or a criteria comparer is actually set are named IsNonEmptyOrNull. Read aloud, that name says the opposite of what they do: they return true only for an instance that is neither null nor the empty placeholder. The helpers and every caller should carry a name that matches this behaviour, so readers stop misreading the fallback logic.

In the parameter wrapper, each of the four getters (ValueChecker, ValueConverterToApi, ValueConverterFromApi and CriteriaComparer) returns the wrapped _paramInfo's member only when that member passes the helper. Otherwise it falls back to the local field. The helpers are extension methods in the checking, converting and filtering namespaces. Each checks that the instance is not null and is not the matching empty type: EmptyValueChecker, EmptyValueConverter or EmptyCriteriaComparer. "IsNonEmptyOrNull" reads as "non-empty, or null", which suggests null would pass. That is wrong, and it also makes the comment above the checker getter confusing. "IsNotNullOrEmpty" follows the familiar string.IsNullOrEmpty pattern, negated, so it states the check plainly.

I want a pure rename with no change in logic. Inverting the helper to IsNullOrEmpty and negating it at each call site would also work, but it adds a negation to every caller and changes the `== true` null-propagation pattern, so I'm keeping the positive form. The three helper definitions change along with the call sites here and the comment that names the helper. Other callers elsewhere in the project probably exist and still need a search, because the old name will no longer compile. Behaviour is unchanged, so existing tests should pass as they are. Tests worth pinning down are that null and each empty placeholder make the getter fall back to the local field, and that a real wrapped instance is returned.